The tutorial gate in Game (the check at menu entry and the one that decides whether to show mission briefing) needs to key on the funnel the tutorial mission actually records when it ends, TutorialMissionStart. Otherwise, once Tutorial_StartFirstMission stops being an alias, players who have finished the tutorial mission are sent back into it, or miss the briefing.

Game currently decides two things by checking for FunnelEvent.Tutorial_StartFirstMission in playerData.completedFunnels. The first is whether a player still has to play the tutorial: it calls JoinQueue with missions[3].scenes[0]. The second is whether to open Menu_MissionBriefing. Right now that works only because Tutorial_StartFirstMission is declared as equal to TutorialMissionStart. The enum is being changed so Tutorial_StartFirstMission has its own value, 26. After that, the set will hold 27, recorded by the tutorial mission's controller, and a check for 26 would never match.

I'm not keeping the alias. Instead I name TutorialMissionStart directly in both checks, so the gate reads as the event that is really stored. The rest of the project still needs a search for other uses of Tutorial_StartFirstMission that assumed the alias. Saved data written while the alias existed should already hold 27. The localization tutorial test should drive "completefunnel tutorialmissionstart" and then confirm the player goes on to the equip tutorial and is not queued into the tutorial mission again.